The main window has no account menu. Users can't sign in, create an account, change their nickname or password, bind, unbind or verify a phone by SMS, reset a password, or sign out. The login service already supports all of these, but nothing in the WPF shell reaches them. I want menu entries in the main window for each action. Each should give a short confirmation or show the service's error message. A dialog that asks for a value should stay open when the service refuses it, so the user can correct the input and try again.

Right now the main window's handlers cover things like help and toasting messages, but none of them touch accounts. LoginViewModel already exposes AddAccount, UpdateInfo, ModifyPassword and Login. The SMS window is now wired to it too, with new CIAType values such as BindingPhone, and LoginView and Account sit on top of it. What's missing is the entry points in the main window, so I'm adding click handlers for login, sign-up, rename, password change, each SMS flow, and logout.

Most of these actions need just one or two strings, so I don't want a bespoke window for each. I'll write a small Ask helper around InputWindow. It takes a check callback, and the window closes only when that check accepts the value. That way a refusal from the service, like a wrong old password, leaves the dialog open. Done turns the service's message into a toast that says "成功" on an empty message, and it returns whether the call succeeded, so it can serve directly as the check. Sign-up is async because AddAccount is awaited, so I collect both fields first and call the service once. Rename and password change can call the service synchronously inside the check. Rename edits a clone of LoginViewModel.loginResult so a failed update doesn't change the cached login, and it refuses with "请先登录" when nobody is signed in.

The SMS entries share a single handler that parses the menu item's Tag into a CIAType. The XAML therefore needs to define these menu items with matching Tag strings, plus the login, sign-up and logout items. Tests should check that a cancelled Ask returns null and stops the flow, that an empty input is rejected, that a refused rename leaves loginResult unchanged, and that logout clears the saved login.